After a successful sign-in, if downloading reference data throws, the failure goes unhandled inside an async void handler. That can crash the app or leave it stuck, with no later chance to retry. The failure should be logged, the app should stay usable, and a later sign-in change should be able to try again.

Auth_PropertyChanged is an async void handler. It fires on every property change from the sign-in control and uses the isAutheticated flag so the download and the switch to the main menu happen only once. It awaits GetReferenceDataAsync and then replaces Application.Current.MainPage. If the download throws, the exception leaves an async void method, where nothing can catch it. The flag is probably already set by that point, so even if the app survives, every later change is ignored and the user never reaches the menu.

I'll wrap the await in a try/catch. In the catch I log the error through ServiceLocator.Logger, clear isAutheticated, and return without switching pages, so a later property change can run the download again. I'm not opening the menu anyway with stale data, because the existing comments say the menu should start with fresh reference data. The no-network case is already skipped inside the download, so it doesn't reach the catch. The doc comment needs a line describing the retry behaviour. A test should check that when the download fails, an error is logged, MainPage stays the same, and the next change retries and then navigates.